The media copy window no longer compiles against the current NORSANEX and dialog-box libraries. The copy-status values it filters on and the way it opens the save dialog for exporting the copy report no longer match what those libraries provide. The window needs to build again and behave as before. The Copied, Duplicate and Error filters should show the same tracks. Exporting the report should still offer a dated default name with .txt or .csv, and should write nothing when the dialog is cancelled.

Today the three filter predicates cast each item to NORSANEX.MediaTrack and compare CopiedStatus against CopyStatusCopied, CopyStatusDuplicate and CopyStatusError. The library now exposes those statuses under new names, COPIED, DUPLICATE and ERROR, so each comparison has to point at the new member. The meaning of each filter must not change. The export path calls DialogBoxWindow.ShowSaveDialog positionally, with a leading null followed by the default name, extension and filter. That breaks if the dialog's parameter list has been reordered or its first argument made optional, which is probably what happened. I would rather pass defaultName, defaultExtension and filter by name and drop the leading null than guess a new positional order. Named arguments tie the call to the parameter names and keep it working if the order shifts again. The "iMazing-MediaCopy-" plus yyyy-MM-dd default name, the two filter entries and the null-path check stay as they are.

The same rename touches other files. MediaTrack.Kind flags lose their "Kind" prefix, and Audiobook's casing changes. Device.Kind.VirtualBackup becomes Archive. RunType and getSelectedBackup are renamed, and a few using directives move. Those places need matching edits or the build still fails. Any other callers of ShowSaveDialog or the old CopyStatus names also still need a look. A test should check that each filter accepts only tracks with its status and rejects the other two. It should also check that export passes the expected default name, extension and filter, and writes nothing when the dialog returns null.